The rule-module job tests have grown past what we want to keep running. In the query-condition tests, two theories go beyond the core path: one checks that a seeded condition still used by an expression can't be deleted, and one checks that well-formed condition formulas pass the check. I want the suite trimmed to the essential cases so it stays small and easier to maintain, without losing the core edit-dialog coverage.

Right now `ConditionUsedByAnExpressionIsNotDeleted` runs for QE001 and QE003. It loads each condition into a fresh `QueryExpController` through `QueryExpService.GetQueryExpById`, then asserts that `DeleteQueryExp` returns false and the row is still there. That makes it depend on seed data where those conditions are referenced by expressions. `WellFormedConditionFormulaPasses` feeds "1", "1+1" and "(1+1)+1" to `CheckFormulaIsOk`. The neighbouring job test files are being cut back the same way: theories reduced to fewer cases, and formula and type-code checks dropped. So I am deleting both tests outright rather than trimming their inline data. A single-case version would still carry the same seed dependency and the same formula-check surface.

`OpenedConditionIsSplitIntoTypedItemsWithDisplayNames` stays as it is. It still asserts the item types "0", "1", "0" and the three Chinese display names. The enclosing region and its closing braces must stay balanced once the theory that sits just before `#endregion` is gone. I also need to check whether any usings in this file become unused; the remaining test still uses `Select`, so the Linq import probably stays. The remaining tests in the file should still build and pass.